Tutorial progress is not covered by the server-backed tests. We want a check that saving a step such as "00401" puts it on the server hero record and the local character, and that a malformed step such as "401" is refused: the player sees the invalid-tutorial popup and the stored progress stays unchanged. Without this, a bad step could corrupt saved progress unnoticed.

Only a test changes here. The neighbouring tests boot a character with BootWithCharacter, grab the popup with Popup, and poll Engine.RunUntil with a 100-step cap until the popup label or some state matches. I follow the same pattern. I get TutorialSystem_Service from GameStart.Service, call sendUpdateTutorialProgress with "00401", and wait for Get_UpdateTutorial to report success. Then I assert "00401" on both the current player character's _tutorialProgress and server.Accounts[0].Heroes[0].Tutorial, so the value is pinned on the server side and not just locally.

For the refusal I send "401", which is probably malformed because it lacks the zero-padded five-character form. I wait for the popup label to equal Notification_Popup_Message.CheckMessage("invalidTutorialProgress"). After that, Get_UpdateTutorial must be false and the local progress must still be "00401". That checks the rejection does not half-apply. Whether the server already rejects this format, and whether that message key exists, still needs a look.